In the cumulative top-up reward cell setup in ChongZhiLeiJiUI, the local holding the "ItemPanel" dfScrollPanel is named `itemList`. This is misleading next to the real list `itemList2` and makes the loop hard to read. Rename it so its role is clear, with no change in behaviour.

Right now, for each daily reward cell, the code finds the "ItemPanel" child and casts it to dfScrollPanel under the name `itemList`. Just below, it creates `List<dfControl> itemList2`, and inside the prize loop it calls `itemList.AddPrefab` with the "ChongZLJItem" prefab. The naming suggests `itemList` is a list and `itemList2` its second copy. In fact the first is the scroll panel that hosts the prefabs, and the second collects the controls created in it. That is easy to misread when editing the loop.

I'll rename the panel variable to `itemPanel` and update its one use at `AddPrefab`. I'm leaving `itemList2` alone to keep the change minimal. The local is scoped to this loop body, so nothing outside it needs touching. I should still check whether `itemList` is referenced further down the same loop body, past the `AddPrefab` call. No test is needed beyond confirming the file compiles and the reward items still populate as before.